This template class has local variable names that make it harder to read. The list that builds the template polygon is called only `temp`, and the misfit check keeps a string in a PascalCase local, `DetectionEnabled`. That name differs from the `detectionEnabled` parameter only by the case of its first letter, and it holds a log suffix, not a flag. Both locals should get descriptive camelCase names that say what they hold, in line with the wider naming cleanup. The template points, the misfit log text and the return values must stay exactly as they are.

The template-building method creates a `DataPointList` named `temp`. It adds pt1 through pt6 and then pt1 again to close the shape, and assigns the list to `TemplateData`. Nothing about it is temporary. It is the closed outline of the template polygon that `PointInPolygon` later tests points against, so a name like `outline` says what it is. In `IsTemplateMisfit` the local `DetectionEnabled` holds either an empty string or "(but misfit detection was Disabled)", and it is added to the end of the `[MISFIT]` log message. Its name suggests a boolean and sits one letter-case away from the `detectionEnabled` parameter, which is easy to misread.

The obvious fix for the second local, lowercasing its first letter, does not work. That would give `detectionEnabled`, which clashes with the parameter of the same name in the same method. So it needs a different name, and `detection` is short and reads well inside the interpolated message. I considered naming it after its role, something like a suffix or note. But the text in it describes the state of detection, and a short name keeps the log line readable.

Both are pure renames inside a single method each. Every use of `temp` has to change in the same edit: the seven `Add` calls and the assignment to `TemplateData`. The string local is used only in the `Logger.LogInfo` interpolation. The points, their order, the closing repeat of pt1 and the `SegmentType.Normal` segments all stay the same. The log wording and the early `return true` on the first point outside the template also stay exactly as they are. Other files are getting the same kind of cleanup, such as the converters and the report code, and none of that should change behaviour either.

A test should pin down that `TemplateData` still holds the same seven points in the same order for a given set of parameters. It should also check that `IsTemplateMisfit` logs the same message as before for each value of `detectionEnabled` and returns the same result as before.